Several files, including the after-sales add-on view model, reach the active user through a partial name beginning with `BL.`, such as `BL.EntityManager.UserManager` and `BL.Enum.SubscriptionType`. The compiler resolves that prefix by walking outward from the enclosing namespace, so it works only while nothing nearer is called `BL`. That makes the code fragile and hard to read. These references should name the business-layer namespace in full, so they always bind to the intended types. Behaviour must not change: subscription type, digital flag, EC-user flag and MSISDN must reach the add-on and deal-of-the-day requests exactly as they do now.

Right now this view model is declared in `Selfcare.PCL.ViewModels.AfterSales`. It reads the active user's selected number through `BL.EntityManager.UserManager.Instance.ActiveUser.GetSelectedNumber()` in six places. `LoadDataAsync` takes `SubscriptionType` from it. `AddonSelected` checks `IsDigital`. The deal-of-the-day loader uses it for `isECUser` and `Msisdn`, both when building `DigitalGetBundleCategoryPlan` and when calling `Matrixx20AddonManager.Instance.GetDealOfTheDayAddOns`. The `BL` prefix only works because C# searches `Selfcare.PCL.ViewModels.AfterSales`, then `Selfcare.PCL.ViewModels`, then `Selfcare.PCL`, and finally `Selfcare`. There it finds `Selfcare.BL`.

That search order is the weak point. If a namespace, class or nested type named `BL` ever exists at one of the nearer levels, `BL.EntityManager` binds there first. The result would be a confusing compile error, or a quiet binding to the wrong member. A reader also has to know the namespace layout to see what `BL` means. Other files use the same short form in `Selfcare.PCL.CymevikData.Matrixx20.Managers` and in `Selfcare.PCL` itself, including `BL.Models.BeginPaymentTransactionRequest` and `BL.Enum.SubscriptionType`. So I'll apply the same fix across all of them, not just here.

I'm choosing to write `Selfcare.BL.` in full at each use site. I could instead add `using Selfcare.BL.EntityManager;` and write a bare `UserManager`, as another after-sales file already does. But `UserManager` is a generic enough name that it could clash with another manager brought in by the many existing usings. A namespace alias would add one more name a reader has to look up. The fully qualified prefix is mechanical and easy to review, it cannot change which type is picked, and it matches the other files. While touching those files, I'll also drop using directives that no longer appear to be needed, but I should check each one before removing it.

Edge cases are mostly about keeping behaviour identical. The ternary on `isECUser` must still pick `ExpoGroupCodeEnum.addon` or `halaSIMPlans`. `SubscriptionType.PREPAID_DIGITAL` must still map to "Prepaid" and every other type to "Postpaid". The comparison uses the unqualified `SubscriptionType`, which presumably comes from an existing using and stays as it is. Nothing changes in evaluation order or in how many times `GetSelectedNumber()` is called. Any prefix I miss will still compile today, so I have to search the project for remaining `BL.` uses rather than trust the compiler to flag them.

The main check is that the solution builds with no new ambiguity warnings. Beyond that, a test of the deal-of-the-day path should pin down the request contents. For a digital prepaid, non-EC user, the plan model should carry "Prepaid", the halaSIMPlans group and that user's MSISDN. For an EC postpaid user, it should carry the addon group and "Postpaid". This confirms that the qualified references read the same active user as before.